When I rename a custom bookmark in the PDF viewer's outline, the edit box does not show the bookmark's current name. It should open pre-filled with that bookmark's name, so I can adjust it instead of retyping it from scratch.

The edit entry in each custom bookmark row binds its Text to Bookmark.Name. The binding is typed on CustomBookmarkBindingContext, but it passes `source: this`. That points it at the containing control rather than the row's data, which is probably not a CustomBookmarkBindingContext. So the path never resolves to the bookmark, and the entry stays empty. The sibling binding on textInputLayout, for IsAllowEdit, has no explicit source. It inherits the row's binding context and works, which suggests the same fix here.

I could try to hand the row item in as the source explicitly. But each row gets its own context from the template, so the natural fix is to drop the source and let the entry inherit it like its neighbour does. Edge cases still hold. With a null Bookmark the getter yields null, and the field just shows empty. The binding stays OneWay, so typing never writes back to the bookmark; the rename logic probably still reads customEntry.Text itself, which I should confirm. The close button still clears the text. A test should open editing on two different custom bookmarks and check that each entry shows its own name. It should also check that clearing the field and confirming does not alter other rows.